The interop wrappers, DateTimeConverter among them, are full of clumsy expressions. Null checks are spelled as negated equality, and there are redundant casts through void* and Il2CppObjectBase. They are hard to read and review. I'd like them tidied into plain, idiomatic C# across the converter and related wrapper classes. Behaviour must stay exactly the same: zero pointers still map to null, and non-zero pointers still get wrapped.

In DateTimeConverter, the handledTypes getter and FromString both invoke the native method and rethrow any recorded exception. They then return a wrapper only when the result pointer is non-zero, otherwise null, and they express that as `!(intPtr == IntPtr.Zero)`. That is logically identical to `intPtr != IntPtr.Zero`, just harder to read. I'll rewrite both ternaries with the direct inequality. The rest stays untouched: the wrapper types (Il2CppReferenceArray of Il2CppSystem.Type, Il2CppSystem.Object), the null branch, and the RaiseExceptionIfNecessary call before the result is used.

I'm not introducing a shared helper for "zero to null, else wrap". The wrappers differ per call site, and keeping each expression inline keeps the classes uniform and easy to compare. The same cleanup goes into EnumConverter and the other wrappers. It also drops redundant `(void*)` and `(Il2CppObjectBase)(object)` casts, which needs care so pointer arithmetic on field offsets keeps the same byte offsets and types. Other classes with the same pattern probably need the same pass. A test should pin down that handledTypes and FromString return null for a zero native result and a non-null wrapper otherwise, and that a native exception is still rethrown.